The parameter components no longer compile because the LXD types they use (data types, display factors, limits, object attributes, LXDServiceProvider) now live in the single DorsaVo namespace, not the old Lanrovel.Engineering.Lxd sub-namespaces. The project needs to build again, with parameter handling behaving exactly as before.

This file imports Lanrovel.Engineering.Lxd.Application, .Code, .Common and .Object, plus Lanrovel.Engineering.ComponentModel. Sibling files call Engineering.Lxd.LXDServiceProvider by its full name. Those namespaces are gone, so I will switch to one using for DorsaVo and drop the qualifiers so calls go to LXDServiceProvider directly. I prefer that to writing every type with its full name, which would clutter the file.

Pulling in all of DorsaVo probably makes IComponent ambiguous with Lanrovel.Engineering.IComponent. I will add a local alias pinning IComponent to the engineering one rather than qualify each use. I am also dropping the ComponentModel using, so I still need to check nothing else here depends on it. No behaviour should change. A clean build, plus tests showing that template resolution and option creation return the same results, should confirm it.